The WallColumn sources still import the old top-level WallData, WallData.Engineering and ResExpert namespaces and rely on bare Setting references. Now that WallData sits inside WallColumn, these references no longer resolve and the end-cap height setting tool no longer compiles. It needs to build again, with the stored end-cap height still persisting between uses.

When the tool starts, this file's BF is set to Setting.Bf3, and typed input writes the truncated integer back to Setting.Bf3 so it persists. Setting only resolves because of the old using WallData.Engineering directive, and ResExpert looks like a leftover. Now that WallData is nested under WallColumn, those directives are stale. I am swapping them for a using static on WallColumn.WallData and writing the qualified name WallData.Engineering.Setting.Bf3 in both places. A bare Setting would probably be ambiguous or mean the wrong thing, because some sibling code builds a plain Setting with new Setting(m: false), which looks like a different, per-floor kind of setting.

Other files need the same treatment. Calls such as getKZT, get_zm_KZT and GetAllNY should be fully qualified, and dead usings like Snow, ToCAD and EColumn should go. The check is simple: the project compiles, and a value entered here, 12.7 becoming 12, is what comes back as BF the next time the tool starts.